The main window keeps track of the active circuit view in a public field called `_f1a9b_`. The name says nothing about what it holds, which makes every caller and every test that touches it hard to read. It should be renamed to `ActiveView`, and tests should reach it by that name.

The field on the main window holds the circuit view that last became active. `_f1a37_` sets it. The keyboard fallback reads it when no menu shortcut matches, forwarding to `_fe4f_`. The `FormClosed` handler clears it when that view closes, unless `closing_all` is set. Commands like export, renumber, split, parts list and catalogue insert guard on it and take its `Circuit`. The dialog that edits component properties reaches it through `_f23f_`. Tests read it right after `menuItemNewPage` to get the new view. The behaviour is fine. Only the name hides what it means, so I am renaming the field rather than wrapping it in a property. It is public and is read and assigned in many places, and a plain rename keeps every null check and assignment exactly as it is.

Because the field is public, every reference across the main window's parts, the properties dialog and the test project has to move in the same change, or the build breaks. In this file that means the shortcut fallback and the close handler, which still compares against the sender and resets the field to null. The compiler will catch any reference I miss. The existing tests that assert `Assert.Same(view, frame.ActiveView)` after opening a page already pin the behaviour down, and they need only the new name.